The heroes team-selection manager still reads the account and the current character through an older set of member names: the level and exp values, the saved team array and the owned-character roster. The other lobby and heroes screens are being moved onto one shared set of field names on the account and character data. This manager needs to follow, so that it builds against the same data model and behaves exactly as before: the saved team loads into the three slots, confirm and cancel set the current character, and the debug line reports level and experience.

Today this manager touches the user data in a handful of places. On open it logs the current character's level and exp. InitHeroesList copies DataManager.ActiveMainUser.choiceCharacterArray into participationHeroes, then builds list items from every stCharacter in characterArray. The slot refresh searches characterArray for each participation key. After a successful save it writes the three slots back into choiceCharacterArray, lets any selectedPlayer list from the server overwrite them, and sets DataManager.CurrentCharacter from characterArray at the index DataManager.GetCharSlot returns for slot 0. The cancel path does the same lookup.

The need comes from the data model, not from a fault in this screen's logic. HeroesScene is moving from Info.currSelectHeroes and Info.characters to SelectedPlayerCharIds and arrChar, and from SelectedHero.level and curExp to nLevel and nExp. LobbyScene moves to strKey, nEpisodeLevel, nStageLevel and AccountData.tutorials. For this file the matching names are SelectedPlayerCharIds for the saved team, arrChar for the roster, and nLevel and nExp on the character. If this file keeps the older names while the shared types settle on the new ones, it will probably stop building, or it will keep relying on aliases that should go away.

DataManager already exposes several alias properties that all return the same account object, such as DataInfo, CurrentUser and characterObj, and it keeps aliases on the DataManager side too. One option is to add more forwarding properties on stAccount and stCharacter so this file stays as it is. I would rather update the call sites. Stacking a third name for the same field makes it harder to tell which one is real, and the sibling screens are being updated directly. The edit here is purely mechanical: each access keeps its index, loop bound, cast and position, and only the member name changes.

Because only names change, the edge cases behave as before, and I should not try to fix them along the way. The comment on the copy loop still holds. If SelectedPlayerCharIds is longer than participationHeroes, the loop throws. If it is shorter, the remaining slots stay null. The server's selectedPlayer list still overwrites the locally written team by index, with no length check against SelectedPlayerCharIds. A key missing from arrChar still leaves the slot empty. Confirm and cancel still assume slot 0 is filled before calling GetCharSlot. This file still compares participationHeroes against myCharacter.key and builds NGUIHeroesItemData from key, while HeroesScene uses strKey. Whether key remains valid on stCharacter still needs a look before I finish.

Besides this file and the two screens, anything else that reads choiceCharacterArray, characterArray, level or exp through ActiveMainUser or CurrentCharacter needs the same treatment. I also need to confirm that ActiveMainUser and CurrentCharacter themselves stay available. CurrentCharacter is visibly a forwarding property over CheckSelectedChar. ActiveMainUser is probably another account alias, but I should check.

For testing, the main bar is that the project compiles with no remaining references to the old member names. Beyond that, a behavioural check should pin down a few things. Opening the manager loads the saved three-hero team into the slots in order. The roster list shows one item per owned character. Confirming with success writes the slots into SelectedPlayerCharIds, or writes the server's selectedPlayer values when the response includes them. CurrentCharacter ends up as the arrChar entry for slot 0 on both confirm and cancel. The debug line prints the same level and experience values as before.